The method in the message window that packs the problem XML and the attached file into one byte packet is hard to read, because its locals are called bytes, bytes2, bytes3, num, num2 and array. Please give them names that describe what each holds. The packet layout and the output bytes must stay exactly the same, since the receiving side depends on that format.

Right now the method fills topicElement and expressionElement from tbxProblem and tbxExpression, then encodes xmlDocument.InnerXml as UTF-8. It builds a buffer with the XML length plus the file length plus 8 bytes. Into it go a 4-byte XML length, then the XML bytes, then a 4-byte FileBytes length, then FileBytes, and it returns the buffer. The logic is fine. The problem is that generic names like bytes2 and num2 make it hard to tell which length goes with which block, and which offsets matter.

I am only renaming locals, to xmlBytes, xmlLength, fileLength, xmlLengthBytes, fileLengthBytes and packet. I am not restructuring anything, for example with a MemoryStream or BinaryWriter. That would risk changing the byte order or layout that the reader expects. The offsets 4, 4 + xmlBytes.Length and 8 + xmlBytes.Length stay untouched, and BitConverter still uses the machine's native byte order. Nothing outside this method changes, because all these names are local. A test should pin the returned bytes for a known XML and file, including an empty FileBytes, and check they are identical before and after the rename.